Importing a .po file whose entries have no comment lines above them loses entries: the first msgid is not treated as opening an entry. Translators with comment-free files should get every msgid, such as "Open file" and "Save file", into the import text.

In the PO reader loop, an entry opens on one of two conditions. The first is a comment line that follows non-comment text (not inComment and poCommentBlock matches). The second is a line starting with "msgid " while hasMsgId is already set. A file with no comments has neither for its very first msgid, because no comment precedes it and hasMsgId is not yet true. So curPoEntry is still negative when the first msgid arrives. The header and the entries after it then probably end up never starting their own row, and their text does not reach WrtbTemp.

I could force an entry open when the loop begins, or set curPoEntry up front. But that would likely break files that do start with a comment block, since the comment would then open a second entry. The narrower fix is to also open an entry on a "msgid " line whenever curPoEntry < 0. That covers only the first uncommented msgid and leaves commented files as they are. The plural flush still runs first, and I will update the comment to match. The test should build a Form1 without its constructor and give it a Document, a WSTRichTextBox and the Unquoter delegate. It should then import a header plus two comment-free entries and assert that both msgid texts appear.